Deleting a custom garment from the atelier does not delete it. The delete action currently stores the garment again. Deleting should remove the garment from the user's saved wardrobe. Any look that wore it should simply have that slot empty, and the wardrobe should reload afterwards.

Right now the atelier's DeleteClothes handler calls StoreClothes(ClothesEntity, true), so "delete" re-saves the garment, and a copy may be made with needCopy set. The wardrobe model has no removal path at all. I'll add a model method that takes the garment's Id and looks it up in localStoreService.UserData.CustomClothesList by comparing against clothesId.GetLong(). If it finds the garment, it removes it from the list. It then calls Save and returns LoadModel mapped to Unit, the same shape as the neighbouring methods, so the UI's existing error handling still works. I'd rather not patch looks that reference the deleted garment. My understanding, which I still need to confirm in the look-loading code, is that a missing garment just leaves the slot empty.

An unknown id should be harmless: nothing is removed, but the data is still saved and reloaded. Tests should check that the garment is gone after reload, that looks referencing it load with an empty slot, and that an unknown id leaves the list unchanged. Separately, the item-details action should pass the ClothesEntity on to AtelierUI.